Several USB PD 3.0 message decoders show wrong or missing values. The Voltage at Connector answer is labelled as a charger case temperature, and its NACK shows the first word over and over. The APDO bit in Source Capabilities Extended is taken from the wrong field. Peak-current overload and duty-cycle percentages are off by a factor of 100. Battery Capabilities fields are read one byte too late and the invalid-reference flag is inverted. PPS Status voltage and current are misread and never shown, and some battery elements appear twice. Every decoded field should match the specification.

These are separate decoding slips in the PD 3.0 message parsers. The common thread is that the data-block decoders read the wrong offsets, scale values wrongly, or attach elements to the result zero or two times. I plan to fix each one where it sits rather than restructure the parsers. The rest of the tool probably relies on the shape of the `PDOData`/`PDOElement` trees these methods return.

In the Voltage at Connector answer, the ACK path builds the right string but tags the element `PDOEnum.Charger_Case_Temp`, so anything that looks up `PDOEnum.Voltage` finds nothing. The NACK path loops from index 0 and writes `pdoList[0]` into every object, so the VDM header repeats and the remaining words are lost. I'll make it match the ACK path: add the vendor header object with `pdoList[0]` and the NACK description first. Then I'll loop from 1, using `pdoList[i]` for each entry. If the list holds only the header, the loop adds nothing, which is fine.

In Source Capabilities Extended, `ratePDP` correctly comes from `pdoList[23]`, but `apdo` shifts `Source_Input` instead. Bit 7 of that same byte is the APDO flag, so it should come from `maxPwr`. The peak-current field stores the overload as a count of 10 % steps and the duty cycle as a count of 5 % steps. The code multiplies by 0.1 and 0.05, which gives values a hundred times too small. The multipliers should be 10 and 5. The existing rule that a raw value above 25 shows as 250 stays as it is.

Battery Capabilities reads Product ID from bytes 4/3, design capacity from 6/5, last full charge from 8/7 and battery type from 9. With Vendor ID at bytes 1/0, everything after it is shifted by one. The correct pairs are 3/2, 5/4, 7/6 and byte 8, which fits the nine-byte block. The battery-type bit also means "invalid reference" when it is set, not when it is clear, so the check becomes `== 1`. Two places add a battery element inside an `if` branch while the `else` branch only assigns it. These are the `Bt_ele` in the battery-input decode and the `Manufacturer_info_Ref` parent. That pattern suggests a shared add follows the if/else, which would list the element twice. I'll drop the inner adds, but I still need to confirm the shared add really exists in both places, or the elements will disappear entirely.

PPS Status is the worst case. Output voltage is a 16-bit little-endian value at bytes 0–1, but the code reads only byte 0. Current is the single byte at 2, but the code reads byte 1 and compares it against 0xFFFF. That can never match a byte, so the "not supported" check should test 0xFF. Neither the voltage nor the current parent element is ever added to `pdoObj`, so callers never see them. `Real_Time_Flags` at byte 3 is already right.

Tests should decode real extended messages and assert on the field values. A nine-byte Battery Capabilities block should check Product ID, both capacities and that a battery-type element is present. A PPS Status should check 9 V / 2 A and a Normal temperature. A 24-byte Source Capabilities Extended should have a peak-current word giving a 100 % overload and a 25 % duty cycle. The Voltage at Connector ACK and NACK paths also deserve coverage later.